Across the UI and DirectX code there are many casts that add nothing. Examples are casting to System.Object before a call, casting a value to the type it already has, casting null, and casting an iterator to Enumeration. They clutter the code and hide which casts actually matter. Remove them without changing behaviour.

In GeometryCanvas, StatusText's equality check passes text through an explicit (System.Object) cast into StringImpl.equals. FrameAdapterSponsor builds a FrameAdapter with a literal null cast to FrameAdapter. The other files follow the same pattern: iterators are cast to java.util.Enumeration before nextElement or hasMoreElements, arguments are cast to Object or Throwable, and an int literal is cast to int. None of these casts changes the value that gets passed. I'll drop them so the code reads plainly.

The risk is overload resolution. If FrameAdapter has more than one three-argument constructor whose last parameter takes a reference type, the bare null becomes ambiguous. The same applies to StringImpl.equals, which needs a look to confirm it has a single applicable overload. The build should catch either case. Where the cast to Enumeration disappears, ForwardIterator presumably exposes nextElement and hasMoreElements directly, and compilation confirms that too. No new tests are needed. The existing ones should pass unchanged, and StatusText equality should still compare the text content.